Test code that reads a JSON entry out of an exported zip archive is duplicated. One test class has its own private helper for it, and another test uses an inline local function. This logic should live in one shared place so the export tests stay consistent and easier to maintain.

In this test I read the components and materials JSON from SampleHouse.zip through a local function, Read. It opens the entry with a StreamReader and parses it with JObject.Parse. Another test class has a private static ReadEntry that does exactly the same thing. The two copies differ only in name and in how the zip is supplied. If one gets fixed or changed, for example to give a clearer failure when an entry is missing, the other will drift.

The Host test helper already holds shared setup such as WriteIni and Run, so a public static ReadEntry(ZipArchive, string) belongs there. Host then needs the System.IO.Compression and Newtonsoft.Json.Linq usings. Both tests should call Host.ReadEntry, and the local function and the private method go away. Behaviour stays the same, including the null-reference failure when an entry is absent, so no new test is needed. The existing assertions on Slab and Yard counts and Brick's color should still pass.